This owner-drawn combo box control leaks GDI resources. Each time the drop-down width is recalculated, the border is painted, or an item is drawn, it creates Graphics, Pen and SolidBrush objects and never disposes them. On long-lived forms with many combos, GDI handle usage climbs until painting fails.

Separately, when disabled entries are filtered out of the data source, the entry whose identifier equals the starting value should survive so a stored but now inactive code can still be shown. Today a numerically equal identifier is removed anyway because the values are boxed and compared by reference. Both problems should be fixed.

The width calculation resets DropDownWidth to 0 and loops over Items. On every iteration it calls this.CreateGraphics() once for the comparison and, when the text is wider, again for the assignment. None of those Graphics objects are disposed. The WndProc paint branch draws the border through Graphics.FromHwnd(m.HWnd) with a new Pen, and neither is disposed. In the item drawing, the white background brush and the selection fill and text brushes are created inline and simply dropped. Each of these holds a native handle that waits for the finalizer, and on a busy form that can run out before collection happens.

My fix is to make lifetimes explicit with using blocks. In the width loop I create one Graphics before the loop, reuse it for every MeasureString call, and let the using block dispose it afterwards. That removes the leak and also avoids creating up to two device contexts per item. The measurement logic stays as it is: the same comparison against DropDownWidth and the same +30 margin. For the border I wrap both the HWND Graphics and the Pen in using statements and keep the colour choice the same: _nColOver when _conFoco, not _readOnly and not HaCambiado, otherwise _nColBrd. In DrawItem, the white background brush and the selected-state fill and text brushes each get a using scope. The text brush colour still comes from Utilidades.IdealTextColor(_nColOver).

I considered caching the brushes and pens as fields instead. The selected colours can change with _nColOver, though, so the cache would need invalidation and disposal in Dispose. Scoped using blocks are simpler and cheap enough for painting code. The Graphics passed in through e.Graphics belongs to the framework, so I leave it alone. I only dispose objects this class creates. The non-selected else branch in DrawItem still needs a look for the same pattern, so I can confirm it does not also leak.

The filtering bug is in the RemoveAll predicate on the List<TipoCargaCombo> data source. It uses item.Ident != ValorInicial on object-typed operands, which is reference inequality. A boxed int 5 and another boxed int 5 are different references, so the inactive initial entry is removed, which contradicts the stated intent. Switching to !object.Equals(item.Ident, ValorInicial) compares by value through the boxed type's Equals. It also handles either side being null without throwing, and two nulls count as equal.

One edge case remains. object.Equals does not equate a boxed int with a boxed long or decimal of the same number. If Ident and ValorInicial can come from different sources with different numeric types, the match still fails. That is probably rare, but worth checking where ValorInicial is assigned. The explanatory comment above the predicate currently says the comparison is by reference and that equal boxed numbers are removed. It has to be rewritten to describe the by-value behaviour, or it will mislead the next reader.

A test should bind a list where the starting value's item is disabled, with ValorInicial set to a separately boxed equal number. It should check that this item remains while other disabled items are removed. It should also check that the return count of RemoveAll still triggers the rebind. The resource fixes are harder to unit test. A practical check is to repeatedly open the drop-down, hover and repaint, and confirm that the process GDI object count stays flat.